On devices whose culture writes decimals with a comma, such as German, the text scales read from the localisation XML are parsed wrongly. "0.5" fails to parse or gives the wrong value, so texts show at the wrong size. Scales should read the same under any device culture.

In XMLWatchOut, each text's scale comes from the first attribute of its XML node through a plain float.Parse. That call uses the current culture. Our files always write the scale with a decimal point, so on a de-DE device "0.5" is not read as one half. The existing comment even says the separator must match the culture, which leaves us depending on the device. The fix is to pass CultureInfo.InvariantCulture to the parse, because the data's format is fixed and does not vary with the locale. Rewriting the XML per culture or swapping separators by hand would be more fragile.

The same pattern is in IksOksXML, XMLTapTheColor, xmlParserSubscribe, xmlParserTut and XMLMini, so they all get the same treatment, and I'll update the comments too. A test should set the culture to de-DE, rewrite the scale attributes in the German files to "0.5", load each scene, and assert that each scene's first text has a localScale of 0.5. Afterwards it should restore the culture and the files.